When the WhatsApp follow-up runs over overdue loans, a client whose only phone number was typed on the client record itself, with nothing stored in the telephone table, gets no message. That number should be used as a fallback so these clients still get their reminders.

For each loan in curPrestamoTable, the follow-up builds a row with the client's name, a Telefono, and the date of one open seguimiento. Telefono comes only from telefonia, taking the first entry by TelefonoID for that EntidadID and EntidadTipo of Clientes. If telefonia has no row, Telefono is NULL. That client is probably counted as having no number, even though clientes.Telefono may hold the phone entered on the Cliente tab. The WhatsApp number lookup in ProBase, retrieveWhatsAPPphoneNumber, has the same gap. It should get the same fallback so both paths agree.

I'll wrap the existing subquery in COALESCE with a second subquery on clientes.Telefono. That keeps telefonia as the first choice and leaves the existing parameters @p1 and @p2 unchanged. Doing this in SQL avoids a second round trip per loan. A test should cover three loans: one with a telefonia number, one with no number anywhere, and one with only clientes.Telefono set. It should expect 2 sent and 1 without a number, and the third message should arrive at the digits of clientes.Telefono.